Shell drag images are rendered wrong. The colour meant to be transparent in the drag bitmap shows up opaque or the wrong colour. During a drag, the helper's feedback image also appears offset from the cursor. Drag images should key out the intended colour and follow the mouse exactly.

Two values go to the shell drag helper in the wrong form. First, di.crColorKey is filled from e.ColorKey.ToArgb(). That gives an ARGB integer with blue in the low byte and alpha on top. The shell expects a Win32 COLORREF, which has red in the low byte and no alpha. As a result the key does not match, not even with grey colours. ColorTranslator.ToWin32 produces exactly the COLORREF layout, so I use it instead of shifting bytes by hand. Named and system colours work too, because ToWin32 resolves them to RGB.

Second, ConvertPoint runs the incoming x and y through ctrl.PointToScreen. The DragEventArgs X and Y are already in screen coordinates, so the point gets the control's screen offset added twice. The image drifts away from the cursor unless the control sits at the screen origin. The fix is to pass the point through unchanged. That probably leaves ConvertPoint not depending on ctrl at all.

Tests should check two things. A red key should yield 0x0000FF rather than the ARGB value. A drag over a control placed away from the screen origin should put the image under the cursor.